Races always end with a score of 0: eaten cakes and perfect jumps over moles add nothing. Levels with a score target can therefore never be met, and results get too few stars. Scoring should work so that runs meeting their targets earn three stars.

Today the run of level 1001 finishes with one star, and screens show 0 against score targets such as 1000分. Pickups and obstacles evidently feed no score into `racePlayerInfo.curScore`, so the server's result never meets a score target. Once scoring works, each cake (buff 6) adds 100, and a perfect jump over a mole adds watermelons worth 30 each. The existing 1001 expectation becomes three stars. Other suites move with it: the cake level shows 300 / 300分 with 3 stars, the result screen shows perfect instead of buzzer, and the treasure track shows 300.

I want a test that pins the sum from both sources together. Level 1002 has three cakes and a mole. I jump at z 65, and the test checks a score of 360, a `watermelonCount` of 2 and three stars on the server. The jump helper currently lives privately in the mole test class, so I will move `JumpAt` into `GameSession` and reuse it rather than copy it.